Two money displays in the menus are wrong. In the weapon shop, pressing the next or previous arrow while the cash animation after a purchase is still running stops it, which can leave the cash label hidden or stale. The menu points counter also runs far faster than its configured step speed. Both should show the real cash reliably.

In Points, the update steps mPointsCurrentDisplay by 5 toward mPoints once Time.unscaledTime passes mLastPointChangeTime + mPointsChangeSpeed. Nothing resets mLastPointChangeTime after a step, so once the first delay has passed, the counter moves every frame. I will record the time after each step so it really moves every mPointsChangeSpeed seconds. In Menu_Weapon, the arrow handlers call StopAllCoroutines to cut the money and stats animations. That can leave mCurrentCash partway through its animation or inactive. Rather than let the animation finish first, I will write the current points into mCurrentCash and reactivate it right after stopping. While I'm here, the Points_Hit sum wrongly adds v, and the scale animation exits without applying the final scale of 1, so I'll fix both.

The shop test has to follow. The menu counter is now slower, so the wait before checking "MenuCanvas/Points: 13000 $" goes up to 27. After buying the last weapon, the test should press the previous arrow after only a short wait, while the animation probably hasn't finished, and still expect "CurrentCash: 1000 $". It should also still expect the WEAPONS_MASTER achievement.